The tree-view data helper still writes and looks up structure XML in the old layout: object ids as child elements, naming-parameter values as child elements, and the measurement base id under an old tag. The parser and the tree-view data classes now expect ids and parameter values as attributes, and the old data sources this helper uses are gone. Nodes created, named or merged here therefore do not round-trip with the rest of the application, and the property grid is built from a different model. The helper should read and write the same layout and the same object definitions as the rest of the database layer.

Right now GetParameterCollection fills a selection object by reflecting over XML attribute lists through the Xml and Data helpers, then converts that with Translator.ObjectXMLToPPCollection. The XML builders put the Id under a child element, and SetNamingParameterValue does the same for a naming parameter's Id and Value. AddElementToXML finds an existing entry by reading an Id child element. The naming parameter id comes from LayerFactory.GetElementGroupLayer(), and the parent from SuperiorID. The measurement builder writes a BaseId tag and takes the instrument guid from TriggerInfo. CreateRootElement depends on TreeViewDataFactory and ElementGroup captions.

The tree-view classes now set the Id as an attribute when it changes. The parser reads a BaseID tag. Parameter values are stored as P elements with Id and V attributes, and ParameterHelper.getParameterCollection builds the grid from an object definition plus those stored values. So this helper is the part that is now out of step. Anything it writes with an Id child element is invisible to code that reads the attribute, and its merge lookup would throw on entries that carry the Id as an attribute. I want one layout everywhere, not a translation layer.

For the property grid I hand the tree data and the shown object definition to ParameterHelper.getParameterCollection, looking the definition up with InterLayer.IntLayer.DbBaseObjects.GetById(ObjectID). That reuses the path that already knows the P/Id/V layout and the read-only handling of stale parameters, so I don't need a second converter. The naming parameter comes from the same definition's ObjectNamingParameter, which is also how the Name change handler now finds it. I only add the structure parameter when both the base object and its naming parameter exist. Otherwise the object just has no naming parameter entry, where the old code relied on the element group layer returning null.

In the lookups I write the comparison as the id string equals the attribute cast to string. A missing attribute then becomes null and simply doesn't match. The old form called Equals, or Value, on something that could be null and would throw on any entry without an Id. SetNamingParameterValue should work on the node's Element, which is where the parser puts the node, and create the Parameters container if it is missing. It updates a P entry if one exists and adds one if not, setting the value attribute to the name. ParentID replaces SuperiorID. For measurements, Instrument.GuId replaces TriggerInfo, and the status is written as Status.Value. That last one probably needs a check that every measurement reaching this point has a status set. The root element becomes a plain TVDStructureObject with a new guid and parent "-1", keeps its caption and project flag, and drops the element-group caption.

Callers still need a look. Anything that passed SuperiorID, TriggerInfo or Parameters, or that relied on ElementName on the root, has to move to the new members. Any remaining reader that expects the Id child element has to switch to the attribute as well.

Tests should pin down several things. A created structure object has Id as an attribute, and its naming parameter is a P element with Id and value attributes only when the definition has a naming parameter. AddElementToXML replaces an entry whose Id attribute matches and appends otherwise, without throwing on entries that have no Id. SetNamingParameterValue creates the container and entry on first call and updates the value on later calls. A measurement writes BaseID and the instrument guid. The root has parent "-1" and IsProject true.